The UI tests that delete a record each answer the confirmation message box in their own way. The Types and Terminals tests poll every 50 ms and click a button whose text reads "Yes". The Events tests take any modal form. The Reports tests have a third version. These copies have drifted apart, and the Types and Terminals variants rely on the message box's button caption. I want every delete test to confirm the prompt through one shared helper with a single, consistent behaviour.

Right now the Types test class has a private AnsweringYes(Action). It starts a 50 ms WinForms timer, runs the action, and on each tick looks for an open form whose type name is exactly "MessageBoxForm". It then calls PerformClick on the button whose text, with ampersands stripped, is "Yes". The Terminals tests carry a near copy. The Events tests have an AnswerYes that grabs any modal form and sets DialogResult. The Reports helper restricts the match to modal forms whose type name contains "MessageBox" and sets DialogResult to Yes. Matching on a button caption and an exact form type name is fragile. Matching any modal form is too loose, because it could close a different dialog.

I'm keeping the Reports-style approach and moving it into a shared MessageBoxes class in Dratara.Tests.Support, so every test class can use one implementation. The timer disposes itself once it finds the box, as the Events copy does. Then the Reports file drops its public AnswerYes, and the Types, Terminals, Events and Reports tests call MessageBoxes.AnswerYes().

The call style changes. Instead of wrapping the action, the test arms the timer and then calls list.OnDeleteCommand() directly. The timer ticks inside the message box's modal loop and closes it. One edge case: the helper is fire-and-forget. If no box ever appears, the timer keeps polling, so each call must come right before the action that prompts.

The dependency-check test in Types also queues a loader answer for the follow-up dialog. That dialog is probably not a message box, but I still need to confirm its type name doesn't contain "MessageBox", because the new match would catch it. The tests should still confirm that each delete empties the data service, and that the blocked delete lists the dependent entry and keeps the record.